The portal's first stage does not produce any sound when it is interacted with, while other interactable objects in the scene are built with the same stage helper. The opening portal stage should play its "portal_open" sound so players get audible feedback when the portal opens.

The portal is built with Obj<InteractableClicker>("portal", 22, 2, …) from two stages made by St. The first stage, "portal_0", is passed 3, null, null, 0 and nothing more. Probably St takes an optional sixth argument naming a sound clip, and leaving it off means the stage plays no sound. When stage 0 ends, its EndInteraction calls teleport.TeleportAwayNow, so the portal opening happens without any audio cue.

I'll pass "portal_open" as that sixth argument on the first stage only. The second stage, "portal_1", leads to TeleportInGame and keeps its current arguments. The change sits in the stage definition, so I don't need to add an AudioSource or a listener on EndInteraction. The ClickFX particle child stays as it is. I still need to check that St's parameter at that position really is the sound name and that a clip called "portal_open" exists and can be found. A test should confirm that stage 0 carries "portal_open" and that stage 1 is unchanged.